In `writeSetupCommand`, the sorted list of matrix setups that gets serialized into the `setup_matrix` command is held in a local called `SLl`. The name is cryptic and says nothing about what the list holds, which makes the method harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

Today the method builds a `SortedList<string, MatriceSetup>` keyed by matrix name for every configured matrix whose name is in `ListOfMatrice`. If the list is non-empty, it serializes it with `JsonConvert.SerializeObject`, wraps it in `{"setup_matrix":...}` and writes it through `MainForm.serial.serialWriteData`. The local `SLl` is used in four places: declaration, `Add`, the `Count > 0` check and serialization. It is unclear what the name was meant to stand for. Next to `matriceSetup` it reads badly. I'll rename it `matriceSetups`, the plural of the per-item variable, so the relationship between the two is obvious.

This is a pure local rename. The variable name never reaches the JSON, because only the list's keys and values are serialized, so the wire format described in the comment stays identical. The duplicate-name `Add` that throws and the "nothing matched still returns true" path both stay as they are. No other file references a local, so nothing else needs to change. An existing or new test that checks the serialized command string for a given set of matrices should produce byte-identical output before and after the rename.